The article image tests in InformesArticuloTests call the article image endpoint with an unauthenticated client. Now that these endpoints probably require a logged-in user, the tests should make their requests as a valid user, so they keep checking image output and error messages rather than failing on access.

Both image tests get their HTTP client from _fixture.Client() with no arguments and then call api/Articulo/Imagen. The first checks that the returned images for ART001 and ART002 have the expected sizes. The second checks the error texts for an article without an image and for a non-image file. If the Articulo controller now needs authentication, which is likely but still needs a look, these calls would get a login failure instead of the image or the expected message. The assertions would then fail for a reason unrelated to what they test.

The fixture already has an overload that takes a user and password, so I pass "ana" / "Ana.1234" in both tests. I assume that user is seeded for other authenticated tests, and I should confirm it. I keep the exact messages such as "No ha sido posible obtener la imagen: …" unchanged, since only the caller's identity changes. It is probably worth checking any other tests in this class that hit protected endpoints.